The clock-telegraph management window still relies on helpers that the project is moving away from. It shows its "no listed rooms" warning through the old material message box, and on sync it re-runs the settings initialisation rather than saving the current settings to the database. As a result this window behaves differently from screens that have already moved to the shared message-box and settings-persistence paths. The window should warn and persist the same way the rest of the application does, with no change to what the user sees or to the order of operations.

In this window, each of the three handlers checks `roomArray` for null or empty. If so, it shows "当前没有挂牌标展" through `CustomMaterialMessageBox.ShowOnlyError` and returns. Otherwise it goes on to send messages or open `SynchronizationProgressBarWindow`. The sync handler also starts an unawaited background task that calls `ClockTelegraphSetting.InitializeParamsConfigure()`. What this code needs before a sync starts is for the current settings to be written to the database, and a call named "initialize" does not clearly say that.

I am replacing the three error calls with `MessageBoxHelper.ShowOnlyError`. The text and caption stay exactly as they are. Other screens are making the same move to `MessageBoxHelper`, so a shared helper is better than keeping a per-window dialog class. The background task will now call `ClockTelegraphSetting.ClockTelegraphSettingToDatabase()`, which states the intent directly. This is in line with the login screen calling `IPSoundParamenterManager.IPSoundSettingToDatabase()`. The task stays fire-and-forget and is still started before the sync window opens. That means the write may still be in progress while the window is shown, just as today.

Edge cases are unchanged. An empty or null `roomArray` still returns early, with nothing sent, no progress window opened and nothing persisted apart from the `i_Recommend_Project` value saved before the check. I still need to check that `MessageBoxHelper` resolves in this namespace with the expected `ShowOnlyError(text, caption)` overload. I also need to confirm that `ClockTelegraphSettingToDatabase` exists and is safe to call off the UI thread. A test should pin two things. With no rooms, each handler shows the error and returns. With rooms, the settings are written through the new method, including the `i_Recommend_Project` value saved just before.